Migrating a rule set between versions gives wrong or incomplete results, and can crash or hang. Removed kinds can be reported under the wrong code, or missed as already explained. Some kinds whose parenthood changed never get an information rule. Node and state lookups read values from the wrong side of the migration. Fields, triggers and states of kinds that have no counterpart can throw instead of reporting no match. Cached node mappings are not reliably cleared. A cycle among the update dictionaries can loop forever. I want migrations to produce correct rules and to fail cleanly.

The migration code keeps two transactions, one for the source rule set and one for the target. Several places mix them up. When the code handles a kind that was removed from the source, it reads the kind's code through `targetTransaction`. It does this when comparing against `KindRenamingRule.OldCode` and `LinkKindToTreeKindWithStateRule.KindCode`, and again when building the `KindRemovingRule`. A removed kind belongs to the source, so its code has to come from `sourceTransaction`. The same error shows up in the node mapping, which calls `sourceNode.GetKind(targetTransaction)`, and in state mapping, which calls `sourceState.GetStateKind(targetTransaction)`. In the opposite direction, one `GetSourceKind` call passes the transactions in the wrong order. Everywhere else that method takes source first and target second. I'll fix each of these by reading source objects through the source transaction and keeping the argument order consistent.

In the comparison of removed and added kinds, the parenthood check is an `else if`. It only runs when the condition before it is false. A kind can meet that earlier condition without hitting its `break`, and it may still have a changed parent. In that case no "Changed kind ... parenthood" information rule is produced. I'll make it a standalone `if`, so it is tested whenever the codes match and the parenthood differs. One thing I need to watch is that `explained` can now be set by both branches. That is harmless, because it only means the kind is explained.

The cache invalidation loop goes over target nodes. It clears `targetNodesBySource[remove]`, but that dictionary is keyed by source nodes, so the write hits the wrong key. It probably just adds a stray null entry under the target node. Meanwhile the real source entry stays stale. The lookup code treats a cached null as a final answer, so a bad entry sticks. The fix is to look up the source counterpart through `sourceNodesByTarget[remove]` first, and clear that key, before removing the reverse entry.

The field, trigger and state mappers call `GetTargetKind` or `GetSourceKind` and then use the result directly. When a kind has been removed or has no counterpart, that result is null. The code then dereferences it, in the rule loop or in `targetKind.States[...]`. I'll return null right away in that case, which matches how the node mapping already handles a missing kind. I'm not going to wrap these in try/catch. A missing kind is an expected outcome, and the callers of these mappers probably already handle a null return, though I should check each caller.

The version walk advances `curVersion` through the dictionaries until it reaches the target version. If the dictionaries form a cycle, the walk never ends. I'll keep a list of versions already visited and return null when one comes back, which is the same as the walk finding no path. A plain list is fine here because the number of versions is small.

Tests should cover the following cases. A removed kind produces a `KindRemovingRule` with its source code. A removed kind already covered by a renaming rule is not removed a second time. A kind that changes parent still gets the parenthood information rule. Mapping a field, trigger or state of a removed kind returns null and does not throw. After invalidation, asking for the counterpart of an affected source node rebuilds the mapping instead of returning a stale result. Dictionaries that form a version cycle make the walk return null rather than hang.